The bill printing form keeps a set of output-destination flags and a pending-step field with no explanation. Readers cannot tell how the flags relate, whether an earlier choice lingers, or when the pending step is set. Short documentation is wanted so maintainers stop misreading this state.

The bill form holds boolToPrinter, boolToFile, boolToEmail and a fourth flag that together decide where SetAndPrint sends its output. It also holds currentAction, an Action for a step that finishes later. None of these say what they are for. From my reading, each output button assigns all four flags at once, so a previous choice never carries into the next print. The e-mail buttons probably set currentAction before the e-mail form opens, so the step can run once that form is done. I still need to confirm both points in the button handlers before I write them down.

I am choosing summary comments over folding the flags into one enum. A refactor would touch every handler and SetAndPrint, and it would change behaviour. Comments change nothing at runtime, so there is no behaviour for a test to pin down. The build still has to compile cleanly. If a handler turns out to set only some of the flags, the comment would be wrong, and I will fix the wording rather than the code.